The hex (Secta) and square random puzzle generators carry leftover local variables (a shadowing `sidesize` copy plus unused `startX` and `startY`) and a needless temporary in `DistanceFromCenter`. These produce compiler warnings and clutter. I want them cleaned up without changing puzzle generation behaviour.

In `SectaRandomGenerator`, the setup method declares a local `sidesize` that copies `this.sidesize` and so shadows the field. It also declares `startX` and `startY` set to zero. Nearby, the method sets `boardWidth` and `boardHeight` from `_puzzleData.puzzleDim`, so these three locals are probably never read. That likely explains the unused-variable warnings. I still need to check the rest of that method for any read of `sidesize`. If one exists, dropping the local would change nothing, since it held the field's value anyway. `DistanceFromCenter` stores the `Vector2.Distance` result in a local and then returns it. Returning the expression directly gives the same result.

`RandomPuzzleCreator` has the same two spots, and I'm cleaning them the same way so the generators stay parallel. I'm not doing a larger refactor, such as sharing code between the two classes, because this is tidy-up only. No behaviour should change, so a test only needs to confirm that a generated board with a fixed seed comes out the same as before.